The "Fechar o meu turno" menu item in frmMenuSoAgViagem calls the close-today's-cash routine by bare name. That name probably no longer resolves to one routine, since other forms make the same call. The item must reliably run the cash module's closing routine, consistently with the other menu forms.

Today FecharOMeuTurnoToolStripMenuItem1_Click calls IR_FECHAR_A_CAIXA_DE_HOJE with no qualifier, so VB resolves it through whatever modules are in scope. Every other form that closes the cash is being moved to the same qualified call, for both the today and yesterday routines. So the bare name is probably ambiguous now, or at risk of binding to the wrong routine. I qualify it as ModuloCAIXA.IR_FECHAR_A_CAIXA_DE_HOJE. I prefer that to renaming or removing whatever else carries the name, because the call site then states which routine it means. It also keeps this form in step with frmMenuSoVendas, frmMenuSoTesouraria and the rest. Behaviour should otherwise be unchanged.

The comment in the handler also stays. It says the shift legend is not refreshed here and keeps its old text until mostrar_informacao_do_turno runs again, and fixing that is outside this task. I still need to check that ModuloCAIXA exposes the routine publicly with no required arguments. I should also search the project for any remaining unqualified calls. A check should confirm the project builds and that this menu item still closes today's cash.